When a waitlisted party is seated from the waitlist sheet, the till opens the table's ticket but ignores how many people are in the party. The waiter then has to set the guest count again by hand, or the bill goes out with the wrong number of covers. Seating a party of three should start the ticket with three guests, so the counts stay right without extra taps.

Right now the seat handler in WaitlistView calls taking.StartOrderAt with the chosen table code. It falls back to a bare TableCode built from the table's CodeId and Label when the hall state has none. Then it closes the sheet. The entry's PartySize is never passed on, so the new ticket keeps the controller's default guest count. The fix is to call the session controller's SetGuests with e.PartySize right after the order starts. I only do that if Controller.Taking.Value.Table?.Id matches table.CodeId, because StartOrderAt may not end on this table. If another ticket is open, or there is no order-taking screen and the list is only redrawn, then setting guests would change the wrong order. I also considered passing the party size into StartOrderAt, but that would touch every caller of that path. Setting guests afterwards keeps the change local to seating from the waitlist.

The test should drive the real UI. It signs in, waits for a location, opens the waitlist, waits for its location and table codes, and adds "Борис" with PartySize 3. Then it taps pos-waitlist-seat-{id} and picks the first enabled pos-waitlist-table-{id}-… button. It waits until Taking has a table and Guests equals 3. Picking any free enabled table keeps the test from depending on one particular code.